Undoing a removal that took imported attributes out of a data set that still exists does not restore things in the right order. The attributes come back only after the record's object has been re-added, one record at a time. Undo should bring those attributes back before any saved record is restored, so every restored row and object finds its columns' attributes from the start.

In the rollback branch where OldData is a Dictionary<Guid, DataTable>, the code loops over transArgs.RecordPairs. For each pair it calls AFObjectTryAdd on the data set and, when that returns true, adds the resulting object to IxlaRiaDoc.ModelComponents. Only after that does it re-add the entries from dataSet.RollBackAttributes that are missing from the set and have a column in dataTables[dataSet.Id]. So the first restored object in a set is built before its imported attributes exist. Anything earlier in that record loop that reads attributes probably sees them missing too, which I still need to check. The existing comment already says the attributes should come back "first", but the code does not do that.

I will move the restore into its own pass over transArgs.DictIds.Keys, before the record loop. I keep the same filter and materialize it with ToList before calling AttributeAdd. Each set is then handled once, rather than re-checking the filter for every record. One thing to verify: dataTables[dataSet.Id] is now indexed for every set in DictIds, not only for sets that have records. Any set without a table would throw there. A test should remove several records from a surviving set that has imported attributes, undo, and assert that each attribute is restored once, before the objects, and that the objects carry the saved column values.